Animals turn back or stop well inside the map, leaving its outer band empty, and birds are held to a tight outer limit too. Separately, some score flags keep their values from a previous game when a new one starts. Both should be fixed.

The map half-size is TH, 100. THLIM, the edge zone where animals stop or turn, sits at 90, so ground animals never reach the rim. The bird limit THLIMB is 115. I am moving THLIM to 110 and THLIMB to 120, so the bird band still lies beyond the ground one. That puts THLIM past TH, so animals may now stand a little outside the half-size. I need to check the code that reads THLIM, and probably the spawn code too, so nothing relies on THLIM being under TH. Changing the constants keeps every caller in step, which is better than editing each check. A test should pin down that spawned animals stand on land and within THLIM.

The start-of-game reset clears saldiri_var_b, zebra_var and the other state, but not puan1_b, puan2_b and puan3_b. These are probably one-shot score markers. Left set, they would skip their effect in the next game, so I am clearing all three alongside the rest.